The "texts already loaded" flag lives on PicrossMenu, but Picross.LoadTexts also reads and sets it. A run that starts at GameScene has nothing to do with the menu. The flag should belong to the shared helper so every scene's text loading agrees on one state.

Right now the splash sets PicrossMenu.textsLoaded to true. Picross.LoadTexts loads the English column of the CSV only when PicrossMenu.textsLoaded is false, and then sets it. So the shared Picross helpers depend on a menu-specific class for a flag that every entry scene uses. That is backwards. A GameScene-first run would go through PicrossMenu just to learn whether the language table was loaded. The comment also names only MenuScene as a fallback, but LoadTexts probably serves GameScene too.

I'll move the static bool onto Picross, next to LoadTexts. LoadTexts will use it unqualified, the splash will set Picross.textsLoaded, and the comment will name GameScene as well. I'm moving it rather than keeping a forwarding property on PicrossMenu, because two names for one state invites drift. Any other reference to PicrossMenu.textsLoaded, in other scenes or in tests that reset static state between cases, still needs a look so it compiles and resets the right field. A test should pin that LoadTexts after the splash doesn't reload the English column, and that a run without the splash does.